The step class built for "use item" commands is named ActionStep, even though its constructor sets the type to CommandType.useItem and DialogItemUsedManager consumes it as an item-use step. The class should be named after what it represents, so readers of the routers and finders aren't misled.

Right now ChoiceTextRouter builds an ActionStep whenever a line contains "muslounge". FindLastUseItemStep walks entries from the newest one down to index 0 and casts each step with "as ActionStep". Its own name and local variable already talk about a use-item step, so the type name is the odd one out. The cause is just naming: the class only ever carries useItem commands (Id5 is read from "id(...)"). A rename is better than adding a separate subclass or an alias, because an alias would leave two names for one concept.

The rename has to reach every partial of ChoiceTextRouter that constructs the step or casts to it, the finder variants that stop at index 0 or at index 1, and DialogItemUsedManager.Initialize's parameter. Doc comments should be updated too. Behaviour must not change. A test should pin that the "muslounge" line still yields a step with Type useItem, and that FindLastUseItemStep still returns the newest such entry, including one at index 0.